The Type 9 tagged field tests call the subfield-count and info-item-count checks as instance methods on the field (this.SubFieldCountRange, this.InfoItemCountMandatoryAllSubfields). These checks should be invoked through the traditional CTS testing entry points instead, with identical ranges and counts, so every field follows the same calling convention.

Right now Test() calls base.Test() and then adds this.SubFieldCountRange(1, 999) to Results. After that it calls this.InfoItemCountMandatoryAllSubfields(4), and only then do the item tests run, guarded by the shape check. The sibling Type 9 fields follow the same pattern, with their own bounds and item counts. The DOT field is the odd one: it uses the mandatory-and-optional variant. My plan is to route these calls through TraditionalCts.FieldLevelTester and TraditionalCts.SubFieldLevelTester and pass the field in explicitly. I'll add a namespace alias at the top rather than spelling out the full namespace, so each call site stays short.

The arguments have to stay exactly the same. That means 1 to 999 here, and four mandatory items. The count results also have to be added before the shape guard, so a malformed field still reports them. The other Type 9 field files get the same edit. A test should pin down that a field with a wrong item count still produces the same count results as before.